The parts test that loads an AC3D model checks the wing's material colour using the blue material, whose rgb is exactly 0 0 1. A value that sits at the extremes of the range cannot tell a correct read of the diffuse colour apart from a clamped, rounded or wrongly scaled one. The test should use an intermediate component value so a wrong conversion of the material colour fails.

The test writes an m.ac file with two materials, "red" and "blue", and builds a Wing_rot group holding a poly named "wing". After loading, it checks the mesh vertices, the transformed position, the wing's up vector, and finally that wing.renderer.sharedMaterial.GetColor("_Color") equals new Color(0, 0, 1, 0). The asserted alpha of 0 probably comes from trans 0 in the material line. A blue channel of exactly 1 passes whenever the importer maps the rgb value to something that saturates at 1. Rounding, clamping, or a parse that only keeps whole numbers would all still give 1, and so would an importer that reads the wrong channel as long as that channel is also 1. So the assertion proves little about how the colour is actually read.

I am changing the blue material's rgb to 0 0 0.5 and the expected colour to new Color(0, 0, 0.5f, 0). Both edits have to happen together or the test breaks. The value 0.5 is exact in a float, so Assert.Equal on the Color still works without a tolerance. The amb and spec values stay the same, so a mix-up between diffuse and ambient (0.2 in the blue channel) would now show up. The red material and the geometry checks stay unchanged.